After a successful bus scan, the log line is built by gluing two UI-text fragments around the slave count. That word order only suits one language and reads badly in others. The count should sit wherever each translation wants it, so the message reads naturally in every language.

Today the success line in emf_ListBox_SlaveInfo is made by concatenation: the timestamp, then the emf_ScanSuccess text, then ScanSlaveCount, then the emf_ScanSuccessCount text. The count is always forced between two fixed fragments, so a translation cannot move it. I will make emf_ScanSuccessCount a single format string with a placeholder for the count, and fill it with string.Format. That lets each language decide where the number goes. Keeping two fragments and adding a third would not fix the word order. The language resources have to change so that emf_ScanSuccessCount carries the placeholder. emf_ScanSuccess is then probably unused here, and I still need to check that nothing else uses it. The error lines below, such as emf_Slave with emf_SlaveCannotPREOP, are built the same way, but I am leaving them as they are for now.

The test helper Scan currently counts log lines that contain the emf_ScanSuccessCount text. Once that text holds a placeholder, the raw string no longer matches, so the helper must match on the part before the brace. A test should also check that the log contains the formatted text with the expected count of 3.